The order-change log cuts off the last character of the new amount, so a price change reads as ending in "¤15.0" rather than "¤15.00". The order list also seems to show zero amounts even for users who should see them. Both pages need correct amounts.

The two log builders append each change with a trailing full-width comma, such as "售价由{0:c}修改为{1:c}，". They then strip the last two characters instead of one, so the final digit of the last amount goes with the comma. Stripping one character fixes this in both builders. I still need to check that every fragment appended there ends in exactly one comma. In the order tests, after the update from 30 to 15, the newest OrderLog entry for the order should end with "30.00修改为¤15.00". The quotation history check can then look for the full "售价由¤100.00修改为¤120.00<br/>" text instead of just "100".

FormatOrderList zeroes every money field unless the user's PermissionList contains the literal "88PC036". Probably that is not the code the order-amount permission actually uses, so licensed users get zeros. I will check against the named permission constant for showing order amounts instead of a hand-typed string. The list test should then confirm that the "合计" line starts with the sum of both orders' amounts, formatted "0.0000", followed by a space, and not zero.